The form-filing controller no longer compiles against the portal's sign-in manager. Its three calls that sign a citizen in after certificate or EGN login pass a lockout option that the sign-in method does not accept. The controller needs to build again, and these logins should keep issuing a non-persistent session exactly as they do today.

The controller signs the user in three times: for an existing user found by EGN, for one found by e-mail address, and for a newly created user after resetting its roles to "Потребител". Each call is SignInManager.SignIn with named arguments isPersistent: false and shouldLockout: false. The sign-in manager is now ApplicationSignInManager, which derives from the Identity SignInManager<ApplicationUser, string>. Its direct sign-in takes isPersistent and rememberBrowser. shouldLockout belongs only to the password sign-in, where failed attempts are counted. So the named argument does not resolve, and the calls fail to compile.

Switching to PasswordSignIn just to keep shouldLockout would be wrong here. These users are already identified, and there is no password to check. I'll keep SignIn and pass rememberBrowser: false. That adds no two-factor remember-browser cookie, and isPersistent stays false at all three sites. A test should show that each path, including the new-user path, ends with an authenticated, non-persistent session and that the method returns true.